In a local Queens game with animations on (debug off), tapping Next game the moment round #1 ends, while the last turn's cards are still moving, should reliably lead to round #2 with Hu's hand shown. Today that sequence has no coverage. It needs a test that reproduces what a real player does.

Nearby tests probably start games through helpers like start(2, 2) and TestApp.StartLocalGame with debug settings that skip animations. So nothing covers the case where a round's final turn is still animating when the player taps Next game. That overlap is where starting the next game could fight with, or be dropped by, the pending animations. I want a test that plays exactly that. It starts a two-player queens game for Hu with debug set to "False" and auto_play set to "False". It uses play to take turns until the screen text contains " won round #1". It then taps "Next game" straight away, without waiting for anything to settle.

The test should check only the visible outcome. The screen must eventually show "Round #2" together with "Hu (bg ". That proves the next game started and the hand is drawn, rather than the app stalling. The phone is quit in a finally block so a failure does not leak the app process. If this test fails, the app's handling of Next game probably has to wait for in-flight animations, and that still needs a look.